Some bill screens need a basic-info selector that lets the user pick several records at once. The only selector initialiser available opens the single-pick search page. We want one that takes the same parameters but opens the multi-select search page instead.

Today SearchOneBillDataSelectorInitTraveler takes btypelx, durl and dbilltypeflag. When its doBillDataSelectorInit handler runs, it sets up the selector and ends by pointing SelectorPage at "~/Common/SearchOne.gaml". No caller can get the multi-select page with that same setup. The SearchMoreInfo form already exists; it is also gaining a cellphone hidden field. So the gap is only a way to wire a selector to it.

I will subclass the single-pick initialiser. The subclass passes the three parameters to the base constructor, runs the base handler, then casts sender to SelectorEdit and replaces SelectorPage with "~/Common/SearchMoreInfo.gaml". That keeps all the base setup in one place. The other option is to make the base method virtual or add a page parameter, but that means touching the base and its callers. I use `new` to hide the method, so the handler must be bound through the subclass type; a base-typed reference would still open SearchOne. A test should check that the page ends up as SearchMoreInfo and the base settings still apply.